The delivery report window never tells the user when there are no text messages to show. It should show its "No text message to be displayed" notice in that case. The pause after deleting reports should also name its thread type without ambiguity.

When the report data is loaded, the check meant to catch an empty result is `listaDati.Count < 0`. A count can never be negative, so this branch never runs. The `Msg1opzioni1Riga` dialog with "No text message to be displayed" is therefore never shown, and the user just gets an empty window with no explanation. The fix is to test `Count = 0`, which is exactly the empty case. Any non-empty list still skips the branch. A test should load an empty reply and expect the notice, then load one record and expect no notice.

Separately, after posting the ids to CancellaDeliveryReport.php the code calls `Threading.Thread.Sleep(300)`. In a WPF project, the partial name `Threading` can probably resolve against an imported namespace such as System.Windows, which may have no `Thread` type there. Writing the full `System.Threading.Thread.Sleep` avoids relying on how the imports resolve, and the 300 ms pause stays the same. VisuaSmsBloccati uses the same call, so I am qualifying it there too.